The async wrapper methods on the masters service client all hand their work to a shared field whose name, c1cef1906bd87539de0d4324aeca6a874, says nothing about what it is. Anyone reading or debugging these wrappers has to chase the declaration to learn it is the background worker that runs the calls. The field should have a name that says what it does, used the same way in every part of the client. Separately, GetAccountClosingDefaultDetailsAsync should no longer be offered by this part of the client. The wrappers' behaviour must not change.

Every ...Async method in this file has the same shape. Examples are GetReportMsgListAstnc, SaveDocumentReceivedDetailsAsync, the POA methods, the freeze and unfreeze methods, and the client ISIN methods. Each one passes c1cef1906bd87539de0d4324aeca6a874 and an anonymous delegate to Extensions.Task, and returns void. The delegate calls the matching method with the same arguments plus userState, so the real work happens whenever Extensions.Task runs it. The first argument is plainly the thing that schedules that work, but its name gives no hint of this, and it is repeated in every wrapper in this partial class and in the other parts.

The fix I want is a plain rename to backgroundWorker. I'm not changing what the wrappers hand to Extensions.Task. The field is shared across several partial-class files of MastersSrvClient: the file whose wrappers use lambdas and this.c1cef…, the BO closure reason file, and the file that documents the wrapper shape in its summary comment. The rename has to land in all of them at once, including the single place where the field is declared, or the build breaks. In the file with the summary comment, the prose names the field too, so I'll update it so it stays accurate. I could keep the old name and add a comment next to each use, but that would leave every call site unreadable. A rename is cheap because the compiler catches every use I miss.

In this file the change touches only the first argument of each wrapper it keeps. The delegates keep calling the same synchronous methods with the same parameters in the same order, and userState still flows through unchanged. Other parts of the client are being reshaped more heavily in the same effort; some now build request objects, and some call onBegin… methods and completion handlers. I'm deliberately not doing that here. These wrappers are already simple delegates into named methods, so folding them into that pattern would be a separate change with its own risk.

GetAccountClosingDefaultDetailsAsync is the one method I'm dropping from this file. Before I do, I need to check who calls it and whether GetAccountClosingDefaultDetails still exists and is reached another way. If another partial part still defines the async wrapper, keeping it here would give a duplicate member. If nothing defines it, any remaining caller will fail to compile, and I'll see that straight away rather than at run time. Either way, the compiler will show me the answer across the whole project.

One edge case is reflection or string-based lookup of the old field name. That is unlikely in a generated-style client, but it's worth a quick search for the literal name, since the compiler won't catch it. Another is the odd spelling GetReportMsgListAstnc. I'm leaving that name alone, because renaming a public method would break callers and falls outside this task.

For tests, the main check is that the solution builds with no remaining references to the old identifier. Beyond that, a test should show that each wrapper still dispatches through the shared worker. It should also show that the wrapped synchronous call receives exactly the arguments and userState passed in, for example by invoking SaveFreezeAccountsDetailsAsync and observing the completion with the same userState. Finally, it should pin down that GetAccountClosingDefaultDetailsAsync is either provided by exactly one part of the class or has no callers left.